Several report screens' tests never check that printing works. The account review, both product reconciliations and the daily operations report should each print what they list. The machine reconciliation test reaches its print button by a one-off reflection lookup, and the other screens' tests cannot reuse it.

Today the machine reconciliation test reads the non-public "printButton" field off MachineReconciliationForm by reflection and clicks it inside Printed. That lookup is tied to one form type. Other report screens probably keep their print item elsewhere, in BaseReportForm's "btnPrint" field. So I want one shared test helper that takes any Form. It looks for the screen's own "printButton" field on the runtime type first and falls back to the base report form's btnPrint. That is better than copying a reflection line into each test with the right field name for each form. The risk is the fallback: if a screen has neither field, or isn't a BaseReportForm, GetValue fails, and that is an acceptable loud failure in a test.

I put the helper next to Printed and Shown and switch the machine reconciliation expansion test to it; its assertions stay the same. Then I add print checks to the account review, the two reconciliation theories and the daily operations test. Each one clicks the print button and asserts on one column of the single printed table after its header row. For the machine reconciliation theory the printout is by product, so I pass the expected printed text as a new theory parameter.